Under Mono the main window misbehaves in three ways. The details and welcome boxes below the lists run past the bottom of their panel, so their lower edge and text get clipped. While a search runs, clicking into or switching to a list can throw, because the list is painted and hit-tested from a stale layout. After a search, or after the lists are filled on another tab, a list's column header can end up beneath its items, so the header cannot be seen or clicked. The boxes should fit their panel, a search should run without errors with only the Cancel button usable, and headers should always sit on top.

The two group boxes, gbMasterZipped and gbIntro, get their height from splitMaster.Size.Height minus SplitterDistance, less the 4-pixel inset. That remainder also counts the splitter bar, so each box is taller than Panel2 and its bottom hangs past the panel's edge. Panel2.Height is the area the box actually lives in. Taking that minus the inset puts the bottom edge just inside the panel, and the labels inside, lblMZComment and lblIntroMsg, stay within their boxes.

The search routine walks m_Cntrl down to a child of the current tab page, adds m_btnCancel there, and calls BeginUpdate on both lists and the tree. Under Mono a ListView held by BeginUpdate is still painted and hit-tested from its old layout, and that throws when the user clicks into it or shows its tab mid-search. My fix is to hide lvZipFiles and lvZippedFiles for the whole search and show them again after EndUpdate in the unlock step, which a comment names ShowAllUnlock. Disabling the lists would not help, because a disabled control is still painted. Hiding has a catch, though. If m_Cntrl ends up being a ListView, the cancel button becomes a child of a hidden control and vanishes with it. So when m_Cntrl is a ListView I step up to its parent, the tab page, and in every case I call BringToFront so the button is not covered by the page's other children. The button is probably removed again by existing code at the end of the search, and that needs a check.

The header problem has the same root. If a list's items change while the list is not shown, whether hidden for the search or sitting on an unselected tab, Mono can leave the column header under the item area. Invalidate or Refresh only repaint the stale arrangement. AutoResizeColumns with ColumnHeaderAutoResizeStyle.None forces the columns to lay out again without changing their widths, and that lifts the header back on top. I call it on each list right after the lists are shown again at the end of a search. I also call it in the tab-change handler when tpZipFiles or tpZippedFiles is selected, since that is when a list filled in the background first appears.

Tab changes during a search need thought. The handler will run AutoResizeColumns on a list that is still hidden. That is harmless, and the list must stay hidden even though its tab is selected. A second search started from a different tab should end with the right list's header on top as well.

For tests, I want the following pinned down. Each group box's bottom lies within a few pixels of Panel2.Height, and each label's bottom lies inside its box. While the status text reads "Processing", the cancel button is visible and both lists report not visible, even after their tabs are selected. Afterwards the cancel button is gone and lvZipFiles is visible. For the header, I need to check which window the X server actually shows at a point near the list's top-left, not just what the control tree says, and assert that it is the HeaderControl. That check should run after a plain search and also after lists were filled while their tab was not selected.